The reconciliation settings dialog for a recon group is an empty shell today. It cannot show or change the group's deviation limit, or whether a deviation transaction takes its information from the newest selected transaction. Today the deviation settings can only be read, and only for the currently selected recon group. Users need to open Options, Settings, see the current values for the group they are reconciling, change them and press OK to store them. Reconciling by hand depends on these values, since they decide which small differences are accepted and booked.

At present `LoadDeviationSettings(out bool)` reads `DeviationLimit` and `DeviationTransInfoFromNewest` from `dbo.ReconGroups`. It always takes `AppSetting.intSelectedReconGroup` as the `@ReconGroupID` parameter. There is no way to write these columns. The settings form is built with its own `reconGroupID`, so it needs to load and save for that group and not for whatever the global happens to hold. A test that seeds a new recon group can then rely on the dialog acting on that group.

I will move the body into an overload that takes the group ID. The existing parameterless signature stays and forwards `AppSetting.intSelectedReconGroup`, so current callers keep working unchanged. I could instead have the form set the global before calling, but that is a hidden side effect on shared state. An explicit parameter is clearer. I will add a matching `SaveDeviationSettings(reconGroupID, deviationLimit, deviationTransInfoFromNewest)`. It calls `CLoginHandler.CheckUserLogInDate()` and then runs one parameterized UPDATE on `dbo.ReconGroups` in a `using` connection built from `AppSetting.strConnectionString`. If the group ID does not exist, the update touches no rows and fails silently. That is acceptable for a dialog that is always opened on a real group.

The form needs real controls. The numeric box must clamp the loaded limit between 0 and its maximum, so that odd stored values don't throw when assigned. OK should call the save, and Cancel should leave the stored values alone. A test should open the dialog through `settingsToolStripMenuItem`, set `numericDeviationLimit`, and press `buttonOK`. It should then check that `DeviationLimit` in `dbo.ReconGroups` holds the new value. It should also check that reconciling then allows a selection that is off by less than the limit, and refuses it otherwise.